The CLGetHandle test fakes its comm layer. It creates an uninitialized TCommLayer, suppresses its finalizer, and uses reflection to write 42 into the private _handle field. That ties the test to internal field names and skips the real construction and teardown path. The test should use a genuinely constructed comm layer, dispose it properly, and check that CLGetHandle returns that object's actual handle.

Right now the test first checks that CLGetHandle returns 0 and a zero handle when no comm layer is assigned. It then builds a TCommLayer with RuntimeHelpers.GetUninitializedObject, calls GC.SuppressFinalize so the half-built object can't blow up at finalization, and sets "_handle" by reflection. Renaming that private field would break the test through a null FieldInfo. The test also never covers how a real handle is obtained. I'll replace all of that with a normal TCommLayer constructed from a fresh THseProperties and the argument 1, wrapped in a using block so it's disposed. That probably means TCommLayer is IDisposable, and I still need to confirm that. Once this is done, the RuntimeHelpers import can go.

Because the handle is no longer a known constant, the test should check two things. Handle must be nonzero, so that matching values don't pass vacuously when both are 0. And the uint written by CLGetHandle must equal (uint)commLayer.Handle. Handle probably has a signed type, so the cast matters. The assertions stay inside the using block so they run while the object is still alive.